The rover mission panel works out each mission's displayed duration by subtracting two separate readings of the current time. That can be off by a little and depends on the wall clock. The duration shown should come straight from the mission's required seconds, so the label stays stable and exact.

In UIManager, rovers.tempTimeSpan is set to DateTime.Now.AddSeconds(roverMissionTimeRequired[i]) minus a second DateTime.Now. Each call reads the clock again, so the span is only about equal to the required seconds and can come out a little short. That could tip a boundary case, such as exactly 24 hours, under the TotalHours >= 24 check, or drop a minute. I could cache a single Now and subtract, but that still routes a pure duration through the clock for no reason. TimeSpan.FromSeconds(roverMissionTimeRequired[i]) says what is meant and is deterministic, so I'm using that. The comment about two reads of Now goes away too.

The 24-hour branch stays as it is, with the fixed "24" plus Minutes, so 87000 s still shows "24 Hrs 10 Min". A test should pin down that exactly 86400 s takes that branch, and that a value like 3599 s shows the expected minutes. Separately, rovers.RoversAvailableCheck() is now called from Projects after the top-right arrow update. That probably needs a quick look to confirm it's fine to call at that point.